The job tests do not play a round the way a player does. To fake a round's outcome they write PlayerState fields directly (points, collected items, frozen cell totals), set GameState.curState by hand, load scenes themselves, or call DialogManager.showDialog. A test can then pass against numbers the real field would never produce. I want these tests to drive a round through the screen's actions only: start it from the menus, then score points, break a frozen cell, trigger the extend-the-round offer and end the round with the commands `score POINTS`, `break`, `offer` and `end`. Expected counts should come from the actual field.

Today the round tests take shortcuts. The classic payout test clicks Classic and then calls EndRound with END_CLAS and 1260, which forces the end state and points without a round ever starting. The story test sets collectedItemsTotal and collectedItems to 2 and calls EndStoryLevel. The offer test sets curState to CLASSIC, loads gameScene and calls showDialog(false) itself. The analytics test sets frozenCellsTotal to 3 before ending. The ice test finds the IceCell and calls DeleteCell, then steps a frame. None of these pass through what the board does during a round, so the assertions check values the test planted.

The cause is that the scripts have no match-3 board, so nothing in a game scene scores, breaks ice or ends a round. I am adding a small board object that performs those steps through the game's own calls. Program.Act will gain `score`, `break`, `offer` and `end`, and each will report failure when no board is present. I prefer this to more Play helpers, because a helper that sets fields is the problem I am trying to remove. The commands also let a reader follow a test as a sequence of player actions. A shared ClassicRound helper (Classic, Play, Play, since the first Play only shows help) replaces the repeated clicks.

Several expectations change as a result. The analytics test can no longer claim FROZEN_CELL_COUNT=3. The board counts the IceCells at Start, so the value becomes whatever the classic field holds, which I expect to be 1. The ice test will break through the board and also assert that frozenCellsDestroyed reaches 1, which was never checked before. The story test plays level 1 with `score 2500`, `break` and `end`, and still expects Star2 without Star3 and 25 coins. That probably depends on the level's frozen cell count and star thresholds, so it needs a check against the level data. The offer test uses `offer`, which in classic asks for the turns dialog, matching the old showDialog(false).

There are edge cases to respect. A score on a frozen field must not take a turn. The offer test asserts the field is frozen after the offer and then expects "TurnsLeft: 40" after Add More Turns. A `break` with no ice left must fail rather than silently succeed. Ending a story level goes through LogLevelResultsToFlurry instead of switching to END_CLAS or END_SURV. The won-story offer test in the rule tests moves to the same commands.

The board has to exist in the game scenes, both the classic gameScene and StoryGameScene. That placement still needs a look. The old EndRound helper in Play may still have other callers, so I will leave it and check. The tests should pin down the payout text and the 613 balance, the first-star coins, the frozen-field offer, the logged frozen count, and the glass-break sound with the destroyed counter.